In the timer number animation, the locals holding elapsed running time and the overshoot past the final value are called `gap2` and `rest2`. The suffix gives no hint of what they hold, which makes the pause arithmetic and the stop logic harder to follow. They should get descriptive names, with behaviour unchanged.

The elapsed-time method in DCTimerNumberAnim works out a value from Time.time. It subtracts start and pauseDuration, and also the in-progress pause (Time.time - pauseStart) when pause is set. It then adds that value to startTime or subtracts it, depending on whether startTime is above finalTime. I'll call it `runningGap`, because it is the time the timer has actually been running. In updateLable, the count-up branch (startTime < finalTime and stop == 0) computes val - finalTime, calls stopTimer when that is non-negative, subtracts it from stop and clamps val. That value is just how far val ran past the target, so `rest` is enough, and the "2" suffix tells a reader nothing.

This is a pure rename. Each variable is local to its method, so nothing outside needs to change. The arithmetic, the comparisons and the ternaries stay exactly as they are. A test should pin down the returned time during and after a pause, and the clamp to finalTime with the stop adjustment when counting up.